Two problems in the synchronization code. An event handler crashes when the collected-events list has not been created. Separately, when an entry is moved, the name-conflict check looks in the entry's current parent, not in the destination parent. Conflicts at the target are then missed or misreported. Both should behave correctly.

In the event handler, once the `ProcessEvents` and `MultiPointSynchronizer.IsStateReadOnly` guards pass, the code calls `_events.AddRange(eventArgs.Events)` unconditionally. `_events` probably exists only when someone is collecting events, so when it is null the handler throws before it reaches the logging. A null-conditional call keeps the handler working and still logs `eventArgs.Events[0]`. That log call still relies on at least one event being present, as its comment says, so I leave it as it is.

In the move path, the "target doesn't already exist" check calls `GetEntryByName(entry.ParentId, entry.Name)`. That searches the source folder, where the entry itself usually sits, so a real clash in the destination goes unnoticed. Passing `parentId` checks the destination instead. The `existing.Id != entry.Id` guard stays, so renaming an entry within the same parent does not flag itself. A test should move an entry into a parent that already holds a different entry with the same name and expect the conflict warning and retry. A second test should raise events while `_events` is null and expect no exception.